In the plan maintenance form, the handlers that build the mutually exclusive plan list and the payment-method list use variable names that do not match what they hold. The array of selected codes is called supArr in both, and the payment-method handler builds its result in strPlaln, a name left over from the plan-list logic. Readers of either handler are misled about what each variable contains. The names should say what they hold, and the behaviour should stay exactly as it is.

Both handlers split frmCode.Value on commas into an array named supArr. Each one prepends every code with a trailing "|" and checks the candidate string against the 255 field width before keeping it. The exclusive-plan handler skips the code equal to txtPlanNo.Text. The payment-method handler keeps every code, warns with MsgBox when the length would exceed 255, and assigns the result to txtPaywaylist.Text. supArr reads like "supplier array", which fits neither case. In the payment-method handler, strPlaln holds payment methods, not plans, and that makes the code look copied and easy to misread.

I only rename things. supArr becomes planArr in the plan handler and paywayArr in the payment handler, and the payment handler's accumulator becomes strPayway. I keep strPlaln in the plan handler because it does hold plans there. Its odd spelling is unclear, but fixing it would spread the edit over more lines than this cleanup needs. I don't pull the shared prepend-and-truncate loop into a helper either. The two loops differ: one skips the current plan, and they assign the result differently when the first code alone is too long. Merging them would risk changing one of those behaviours, and that is not the goal.

Every renamed variable is local to its handler, so nothing outside these methods needs to change. Nothing functional changes. The ordering, the trailing separator, the self-exclusion and the truncation all stay the same. Any existing test that checks the built strings, such as "A,B" producing "B|A|" and truncation past 255, should still pass as it is.